Rescanning in the installed-games picker leaks resources. Each re-render of the game list drops the old cards without releasing them. Their icon bitmaps are kept, and every old card's resize handler stays attached to the list until the picker window closes. Repeated rescans should leave nothing from earlier cards behind, so memory and handler counts stay flat however often the list is refreshed.

RenderChoices calls list.Controls.Clear(), but Clear only detaches the controls. It never disposes them, so the old row panels, their icon PictureBoxes and the bitmaps drawn into them stay alive. Each card also subscribes a resize lambda to list.SizeChanged, and that lambda is unhooked only in page.FormClosed. After several rescans the list is still resizing rows that are no longer shown, and every one of those lambdas holds its row.

My plan is to take a snapshot of list.Controls before clearing, then dispose each old card. Disposing a Panel disposes its children too, so the icon's Disposed event fires. There I dispose bmp, which is the same object as icon.Image and is not disposed along with the PictureBox. I also move the resize unhook from page.FormClosed to row.Disposed. That covers both cases: on a rescan the explicit dispose runs it, and on window close the form tears down its child controls, which probably disposes the rows. Keeping the FormClosed hook as well would mean unhooking twice, which is harmless but pointless. Disposing after Clear, rather than before, keeps layout from reacting to controls that are being disposed while still parented. A test should rescan several times and check that the number of SizeChanged subscribers equals the current card count, and that the earlier bitmaps are disposed.